The MemoryPack adapter classes for the level black-box configs (fail task, intro effect, manual craft) and for InventoryContentInfo write to members on the real data objects that are not the data's actual fields. Their property setters and custom Deserialize formatters assign to names like `__failInfo__` on the target instance, not to its real fields. These adapters need to fill the real fields so the code builds and the deserialized configs and inventory contents hold what was read. The adapters' own serialized member names and the wire read order must not change.

Each adapter in this file wraps a real instance in `___instance` and exposes write-only properties with double-underscore names, such as `__failInfo__`, `__delay__` and `__bagContent__`. Each setter forwards to a member of the same decorated name on the wrapped object. The nested formatters do the same: they call `reader.ReadUnmanagedObjectHeader()`, then read each value in turn and assign it to `value.__failInfo__`, `value.__levelScriptId__` and so on. The wrapped types are `Beyond.Gameplay.LevelDataBlackBoxFailTaskConfig`, the intro effect config, `InventoryContentInfo` and `LevelDataBlackBoxManualCraft`. Their fields are probably the plain names (`failInfo`, `levelScriptId`, `taskId`, `delay`, `introEffectName`, `loopEffectName`, `position`, `bagContent`, `bagSlotCount`, `depotContent`, `depotManualInOutLocked`, `limitedManualCraftIds`). I'll confirm that against the type definitions before editing. If so, every assignment names a member that doesn't exist, and nothing here can build or fill anything.

The cause is that the adapter-facing name was reused on both sides of the assignment. The decorated name belongs only to the adapter property. The real object has its own field name. So the fix is on the right-hand target only: setters and formatter assignments go to the plain field names.

The other option is to rename the adapter properties to the plain names as well, so everything matches. I won't do that. The `__x__` properties are the members MemoryPack sees on the adapter, and two of them, `__failInfo__` (LangKey) and `__position__` (Vector3), carry `MemoryPackAllowSerialize`. Renaming them would change the adapter's serialized surface and how it lines up with the formatters. Keeping the adapter names and the attributes as they are limits the change to where values land.

The read order must stay exactly as it is, because the formatters read positionally. For the fail task that is failInfo, levelScriptId, taskId. For the intro effect it is delay, introEffectName, loopEffectName, then position as three floats. For inventory it is bagContent, bagSlotCount, depotContent, depotManualInOutLocked. The header read stays first; the comment notes that without it the header bytes would be read as failInfo. The documented pass-through behaviour also stays. Null strings and null or empty lists are stored as read, the list reference is kept without copying, slot counts of zero or below are not rejected, and a negative or NaN delay is not clamped. I'm only changing assignment targets, so none of that moves.

The same fix is needed in the sibling adapters: character movement component data (both formatters, including the `__realInstance` path), SaveDamageContext.Data, the camera rotation action data (most of whose setters use odd triple-underscore targets and which also needs a `using static` for the nested type), AbilityData and NpcHitData. Anything else that writes through these decorated names should get the same review.

A test should round-trip each type. It writes known values, reads them back through the adapter formatter, and checks that each real field holds the value in the expected position: `failInfo`, `levelScriptId` and `taskId` in order, and `position` matching the Vector3 written last. It should also check that a null `taskId`, a null `bagContent` list and a NaN `delay` come through as they were written, and that `limitedManualCraftIds` keeps duplicates and null entries.